The sync routine reaches its local connection through runtime casts to IPdbSyncRemotable when it reads published regions, active regions, database info, the latest master package and package signatures. A comment warns that these casts throw if the local connection doesn't implement that interface, so a mismatch only shows up mid-sync as a cast failure. The local connection should be called directly through its own type. Any mismatch should then be caught when the code is built, and the calls should read plainly.

Right now the local-info task casts syncLocal to IPdbSyncRemotable three times: for GetOriginalPublishedRegions, GetActiveRegions and GetSyncDatabaseInfoAsync. It then calls AnyUnpackagedChanges directly, with no cast. Later, the package-identification step casts again for GetLatestMasterPackage2Async. When no common master package is found yet, it casts once more inside a Task.Run for ReadPackageSignature. The comment above the first cast admits the weakness: if the local connection ever lacks the interface, these are runtime InvalidCastExceptions, thrown from inside a background task partway through gathering sync info.

The fix is to drop the casts and call the members on syncLocal directly. No other file changes, so this only compiles if syncLocal's declared type already exposes all of these members. That is probably because the type implements or derives from IPdbSyncRemotable, but I still need to check. If the compiler accepts the direct calls, the cast was redundant and the failure it warned about can't happen. If not, the build breaks here, which is better than an exception at sync time. Once the casts are gone, the warning comment is stale and should be deleted. I'm not adding a safe cast with a null check, because that would only hide a broken setup. Keeping the cast with a better error message still leaves the check at runtime.

Behaviour shouldn't change. The progress reporting, the lock around CompletedOperations, and the null check on ReadPackageSignature's result stay as they are. One subtlety: if the declared type has its own members with these names that differ from the interface's implementations, the direct calls could bind differently, so that's worth a look. A test should run the info-gathering step with a local connection and check that the regions, database info, latest master package and common-package detection come back as before.